Opening a TTLS profile whose root CA certificate is not in the local ROOT store fails instead of loading the settings. Also, when a certificate matches none of the issuer list entries, the first issuer seems to be treated as the match. The dialog should load cleanly and never pick the wrong CA.

When the TTLS settings load, the code looks up the root certificate by hash with ZMCryptoAPI.FindInCertificatesHash against "ROOT" and passes the result straight to FindCA. If the certificate is missing from the store, the lookup probably returns null, and FindCA calls objCert.GetCertHash() at once, which throws. I'll only call FindCA when objRootCert is not null. That fixes it at the one caller. A null check inside FindCA would also work, but I'd still need to decide what index to return there, and I'd rather keep FindCA's contract as a real certificate in.

Inside FindCA, intInd starts at 0. If the search loop finds no matching hash, 0 is a valid position in flexComboBoxCertIssuer, so it looks like a match on the first issuer. Starting intInd at Items.Count gives an index just past the current entries. That is probably where a newly added entry lands, and it never points at an existing wrong item. I still need to check how the rest of FindCA and its callers use the returned value, including the blnSelAlso path. A test should cover a missing root certificate and a certificate matching no listed issuer.